Several forms that refresh ERP status from a background task each carry their own private copy of the same "run this on the UI thread" helper, under different names (UiThreadCalistir, UiIsle, ArayuzdeCalistir). The copies are identical in behaviour but drift in naming and must be fixed one by one if that behaviour ever changes. I want a single shared way to run work on a control's UI thread that all of these forms use. Behaviour must not change: progress labels, progress bars, grid refreshes and reads of the selected rows still have to happen on the UI thread and finish before the worker moves on.

In this dispatch-note form, the background task that updates ERP statuses goes through a private UiThreadCalistir(Action). It checks InvokeRequired and calls Invoke when on another thread, otherwise it runs the action directly. It is used for the starting label and progress reset, for reading the ticked Secili rows' Id values out of gvListe into idListesi, for each percentage update, for the final "%100" message, and for GridiDoldur after the run. The eFatura form does the same through UiIsle, and the eSMM and Fatura forms through a private ArayuzdeCalistir. There is no bug, just four or more copies of one idea under three names.

I'll put one extension method on Control, ArayuzdeCalistir, in a shared place, probably a small static class. Then each form drops its private copy and calls this.ArayuzdeCalistir. The explicit this is required, because an extension method can't be called unqualified from inside the class. I'm choosing an extension on Control over a common base form because these forms probably already derive from different bases, and changing their inheritance just to share a three-line helper is far more intrusive. I keep the name ArayuzdeCalistir because two forms already use it.

The key constraint is that the shared helper must stay synchronous. It has to use Invoke, not BeginInvoke. Here the worker assigns idListesi inside the callback and uses it right after, and the Fatura form reads btnErpDurumGuncelle.Enabled into butonAktif the same way. An asynchronous version would leave those as null or false and quietly skip the whole run. The fallback of running inline when InvokeRequired is false has to stay too, since some of these paths may already be on the UI thread. The cast assumptions on Secili and Id, and the percentage arithmetic, are untouched.

Beyond this form, the eFatura, eSMM and Fatura forms need the same swap and their private helpers removed. The remaining forms in the project still need a look for other copies. A test should pin two things down. From a background thread, the action runs on the control's UI thread and has completed, with its side effects visible, before the call returns. From the UI thread, the action runs inline without deadlocking.